The item collection does not open on the page for the current season. Seasons 13 to 23 stay on the first page, and season 24 jumps two pages. Seasons are numbered from one, twelve to a page, so the collection should open on the page that holds the opened season.

FindSeasonPage divides UserDataHolder.openedSeason by 12 and only steps _screenIndex forward when that result is greater than 1. This has two faults. First, it treats the season as zero-based, so the twelfth season of each block counts as the start of the next page. Second, the guard skips the single step to page 1. The result is that seasons 13–23 never leave page 0, and season 24 lands on page 2. Season 30 happens to come out right, which is probably why the doc example still looked fine.

I will subtract one before dividing and step whenever the index is above 0. I keep the existing loop and its MAX_PAGE cap, so high seasons still stop at the last page. I will also note in the summary that openedSeason is one-based. A test should check the boundaries: 12 stays on page 0, 13 and 24 open page 1, and 25 opens page 2. It should also check that a cheated late season stops at MAX_PAGE.